The library builds only for modern .NET. We want it to also build and run on .NET Framework. Building for that target currently fails in the Ed25519 code because it relies on constructing a `BigInteger` from a byte span with the unsigned and endianness options, and .NET Framework has no such constructor. Signature verification, scalar hashing, key clamping and point decoding must behave exactly as they do today on both targets. Otherwise Ed25519 host keys and signatures cannot be used by callers on .NET Framework.

Ed25519 builds a `BigInteger` from little-endian unsigned bytes in four places. One is the response scalar taken from `signature[32..]`, which is then checked against L. Another is the 512-bit digest, reduced mod L. The third is the clamped private scalar, and the last is the y coordinate in point decoding, which is rejected when it reaches P. Every one of these uses `new BigInteger(span, isUnsigned: true, isBigEndian: false)`, and .NET Framework's `BigInteger` lacks that constructor. The rest of this work on `BigInteger` across the project follows one pattern, seen in SshReader, GroupExchange, DhGroups and TdsValues. Each call site branches on `#if NETFRAMEWORK` and calls a `BigInteger.Create` with the same parameters there. The modern path keeps the constructor it already uses. I'll do the same here so the file stays consistent with the others.

I could instead route every platform through that helper and skip the preprocessor branches. But that would change the code path on modern .NET, which is the well-tested one, and it would break the convention the other files follow. `Create` probably comes from a compatibility extension elsewhere in the project. I still need to check that it exists for this target and that it takes a span, since `signature[32..]` and the stackalloc'd `digest` are spans rather than arrays.

The edge cases all depend on exact semantics. Bytes whose top bit is set must come out as large positive values, never negative. The order must be little-endian. A value of P or more must still be rejected. Tests should run the RFC 8032 vectors on both targets. They should also cover an s equal to L being refused and a y encoding at or above P being refused.